Calling SetValue through UI Automation on this text box's automation peer crashes with a NullReferenceException when the inner TextBox's Text has no binding. It also writes into read-only controls. It should work unbound and refuse when the control is read-only.

Right now SetValue writes the value into _textBox.TextBox.Text and then fetches the binding expression for TextBox.TextProperty. It calls IsDirty on that expression without checking it. When Text is not bound, GetBindingExpression returns null, and the existing comment even admits that this throws. The write also ignores IsReadOnly, so an automation client can change a control the user cannot edit. The ValuePattern contract expects ElementNotEnabledException in that case.

I'll check IsReadOnly at the very top, before any text is written, and throw ElementNotEnabledException so the text stays untouched. For the binding, a null guard is enough: unbound controls just keep the new Text. Bound controls still push right away through UpdateSource when the expression is dirty. I'll reword the comment so it says null is expected rather than that it throws. Tests should cover three cases: an unbound SetValue updates Text, a bound SetValue updates the source, and a read-only control throws and leaves Text unchanged.